In the building-placement check, the local flag that lets a fence gate sit on a path cell is named `yurtGate`. Nothing about it relates to yurts, so anyone reading the check is misled about what the exception covers. Please give it a name that says what it actually means: a gate being placed on a path. Placement behaviour must not change at all.

Inside the per-cell loop of the placement check, `yurtGate` is true when the type being placed is "fence_gate", the cell has `Path` set, and the cell either holds no building or holds a finished "path" building (`Stage==BuildingStage.Done`). The flag does one thing. In the big rejection condition, it skips the `c.Path||c.BuildingId is not null` test. The comment above it already describes it as a gate on a path cell. The word "yurt" appears nowhere else in the lines I'm working with, so the name is simply misleading. I'll rename it to `gateOnPath` so it matches the comment and the condition.

This is a pure rename of a local variable. It is declared and used only inside this loop body, so nothing outside needs changing. The expression and the precedence of the `&&`/`||` chain stay exactly as they are. I'm deliberately not restructuring or simplifying the condition, because that risks a behaviour change in an expression whose precedence is easy to misread. Existing tests should pass without modification. If there is no test for the behaviour already, one worth having: a fence_gate on a path cell holding a finished path building is accepted, and the same gate over an unfinished path building is rejected.